At the highest level a player can reach, a hero's equipment cap must still open its strengthen screen. That screen should show the next row's values. The server must refuse any strengthening beyond that level with tip 70006162, and the cap's level must stay where it was. Today nothing covers this case, and it should be pinned down.

The soldier/hero job tests cover strengthening a hero's equipment, but no test checks the top of the level table. That edge is where the client looks up a "next" row that may not exist, and where the server has to refuse. The home-base tests are getting the same kind of top-level case for the main building. That case shows its buttons with the next row's cost, and the server refuses the upgrade with 70002211.

I'll add a test next to the existing E6 case. It opens the hero UI for a hero that has its cap at level 3, clicks the cap, and waits for the strengthen screen. It asserts that mAfterHp reads "200", which is the next row's value. Then it clicks intensify, waits for tip 70006162, and asserts that the account's equipment level is still 3. Whether the client code needs fixing to reach this point still needs a look. The server-side refusal probably has to exist elsewhere.